A battle started through the battle startup scene gives the party only a thin version of each member. Members bring their active skills, but not their support skills or the abilities of the items they wear, and a skill's effect rows are not attached there. So a member's hit points are not raised as they should be, and a tapped skill does not do its effect's damage. The startup should build each member's skills, effects included, from the masters it already loads. The result should match what the per-skill loader builds for the same skill row and level.

Today the loader turns a skill row into a BattleDataSkill through a private instance CreateSkill. It reads the level and the leader flag from its `information` field and the row from its own `skill` field. It also takes an `effectIds` list, but both callers build that list the same way, by parsing `skill.SkillEffectIds`, so the argument adds nothing. The method clamps the level to at least 1. It then walks the effect ids in order and looks up each one in the parsed effect list.

The startup is going to fetch the members' skills, all their effect rows, their equipment and the equipment options in batches. After that it needs the same conversion for every active and support skill. I could create one loader per skill and wait for its callback, but that sends one effect request per skill, and the startup has already batched that request. So I will make CreateSkill public and static, and give it the skill row, the effect rows, the level and the leader flag as arguments. The effect ids are read from `skill.SkillEffectIds` inside the method, which drops the redundant argument and means a caller cannot pass ids that do not match the row. The loader's two call sites then pass `information.Level` and `information.IsLeaderSkill` themselves, and their behaviour does not change.

Edge cases: a level of 0 or below still becomes 1. A skill with no effect ids gets a skill with no effects. An id that is not found among the rows is left out, and the order of SkillEffectIds is kept. The startup probably passes the full batched effect list for every skill, so the lookup by id has to ignore rows that belong to other skills, which it does. The flow test should check several things. The support skill and the sword's ability should raise the party's maximum hit points to 1150. A tap on the member's skill icon with full points should take 250 off the enemy. The battle-end request should then report 1150 rest hp and 450 enemy damage.